The editor's inspector window position and size, and the hierarchy indent per level, are hard-coded as magic numbers. These numbers are repeated in every instance type. That makes the panel layout hard to adjust and easy to let drift out of sync. The layout should come from shared settings so one change applies everywhere.

Today RETileInstance builds its inspector rect in UpdateInspectorRect as Screen.width - 240 - 270 for x and Screen.height - 700 + 32 for y, with a size of 270 by 668. The 240 appears to be the hierarchy panel width, 270 the inspector width, 700 the inspector height, and 32 a window header. The 668 is 700 - 32, but written as a literal. _DrawGUIInHierarchy indents with GUILayout.Space(20 * level). The same expressions are copied across the coin, coin set, coin curve, powerup, segment and obstacle instances, so resizing a panel means editing each one.

I'll replace these with values on RESettings: HierarchyWidth, InspectorWidth, InspectorHeight and WindowHeaderHeight. The height becomes InspectorHeight - WindowHeaderHeight, so the relationship is explicit rather than a second magic number. The indent uses HeirarchyTabSize, spelled to match the existing _GetHeirarchyName. I keep the per-class rects rather than merging them, which keeps this change narrow. The other instance classes need the same edit, and RESettings needs the fields. With the settings at 240, 270, 700, 32 and 20, the rects and indents should come out the same as now, and a quick check should confirm that.